The ClearRentalInvoices command's DataPortal_Execute names its local variables misleadingly. The connection is called cmd, and the command is called CancelriegForeclosure, which has nothing to do with clearing rental invoices. Rename them to the usual conventions so the code reads clearly, without changing behaviour.

Right now DataPortal_Execute opens a SqlConnection held in a variable named cmd. It then creates a command from it named CancelriegForeclosure, sets it up as a stored procedure with CommandTimeout 0, CommandText "ClearRentalInvoices" and the @CompanyID parameter, and calls ExecuteNonQuery. Calling a connection cmd invites mistakes. The command's name is unclear and points at an unrelated operation. The sibling data-portal methods are getting the same cleanup to cn for the connection and tr for the transaction, so I'll use cn for the connection and cm for the command here.

This is a pure rename. The using scopes, the open call, the timeout, the procedure name and the parameter all stay exactly as they are, and I'll keep the comment that explains the zero timeout. I won't restructure anything or add a transaction, since that would change behaviour. A test isn't really needed beyond confirming it still compiles and that the stored procedure is still called with @CompanyID. Other files with similarly swapped names probably deserve a look.